Test setup for the local modes is duplicated. AiArcadeTests keeps its own copy of the boot-to-select helper, which turns the carousel Up instead of Down. The VersusFree pick sequence is retyped in several test classes. I want one shared helper that reaches any mode in either direction, plus a single shared VersusFree pick sequence, so the tests stay short and consistent.

Right now TestGame.StartMode boots, opens the carousel with F, and presses S once per down step. It then confirms, presses each set of select keys and runs 400 frames. Only positive counts make sense, so the AI tests carry a private StartMode that presses W instead. That copy also skips the final frame wait. I'll let the sign of the count pick the direction. A positive count presses S, a negative one presses W, and the loop runs Math.Abs(downs) times. That gives VersusBanPick at 1 and Watch at 2, Single at -1 and Arcade at -2. The private copy can then go. I'm keeping one integer rather than adding a separate up/down flag because the comment can then describe the carousel as a number line.

I'm also splitting the pick loop plus its 400-frame wait into Pick. The exhibition tests need to pick again mid-test without booting. The F/Home, A/LeftArrow, F/Home sequence becomes a shared VersusFreePicks array with a StartVersusFree shortcut. Callers in the exhibition, pause and local versus tests switch over. The AI tests probably need their extra RunUntil waits rechecked, since every call now ends with 400 frames. Tests should pin that StartMode(-1) lands on SingleChooseRival.